Many UI tests open their list windows through the shared `ZMenu` and `Tak` helpers on the `ReachdodTests` class. That name is unclear and does not say what the class covers. The helpers should live under a name that describes the list, add-on and teardown tests, so the suite is easier to read and navigate. Test behaviour must stay exactly the same.

Right now every test that needs a list window calls `ReachdodTests.ZMenu<T>` with a menu handler name, such as "MenuFaktury_FakturyVAT_ItemClick" or "MenuMagazyn_WZOdpady_ItemClick", and a callback. The VAT-internal test also wraps a delete in `ReachdodTests.Tak()` to answer a confirmation. The helpers work fine. The problem is only the owning class name, which says nothing about its purpose. I am renaming the class to `ListyDodatkiDemontazTests`. I am not moving the helpers into a separate utility class, because that would split the file and change more than a rename needs.

The helper signatures stay as they are, so each call site only needs its qualifier changed. That includes the `ListaFVAT_Okno` report test here and the `Tak()` call. I still need to search the whole project for any remaining `ReachdodTests` references, including files I have not opened yet. Otherwise the build breaks. No new test is needed. The existing tests building and passing unchanged is the check.